The control bar's topmost state is reassigned every time the bar is revealed, based on whether the full-screen video form is visible. It should be set once, when full-screen mode is entered, not on every show.

Today, each time the bar is revealed, the show path makes controlform visible, focuses Timelb, and then sets controlform.TopMost to videoFrom.Visible. That is before the inner controlpanel is brought in through fristtimer. The full-screen path already sizes to the screen bounds through Resize and sets controlform.TopMost to true. So the show path repeats work the full-screen path has done, and it touches a window property on every hover or reveal. The ownership comment says the bar keeps one owner, the main form, because under Mono a bar whose owner changes never shows again. Changing window state on a bar that is already visible is probably just as fragile.

I will drop the assignment from the show path and move the comment to the full-screen path, where TopMost is set to true. One case needs a look. Once the user leaves full screen, nothing shown here resets TopMost to false, so the bar may stay topmost over other applications. I need to check whether the exit path resets it. A test should confirm that the bar stays above the full-screen form and that repeated reveals leave TopMost unchanged.